In the calibrator's device calibration, the output-level override and the action meant to run before it are stored in a tangled way. The pre-action setter stores a combination with the override. An override set earlier keeps whatever pre-action was current at that time. Both properties should read back exactly what was assigned, and source calibration should always run the current pre-action, then the current override, whatever order they were set in.

Today the OutputLevelOverrulingAction setter stores value.AddPreActions(PreOutputLevelOverrulingAction). The pre-action is baked in when the override is assigned, so a later pre-action change never reaches it. The PreOutputLevelOverrulingAction setter is worse: it stores OutputLevelOverrulingAction.AddPreActions(value) in preOutputLevelOverrulingAction. Reading the pre-action back returns a combined delegate. The next override assignment then chains that combination in front of the new override, so the actions pile up and the result depends on the order of assignment. The Equals early-return checks also compare against these combined values rather than what the caller assigned.

I'll have each setter store only its own value and compose the two at the one place they run. That is in CalibrateSource, after base.CalibrateSource, so the override's level still wins. Because the call is null-conditional on the override, nothing runs when no override is set, which is how it behaves today. I still need to confirm AddPreActions copes with a null pre-action. A test should set the two properties in both orders and check that the getters return what was assigned. It should also check that calibration calls the pre-action once, then the override, and that replacing the pre-action swaps it rather than adding to it.